UI tests for the Excel integration stall or can only answer a single message box, because nothing keeps answering message boxes that pop up during a test. Tests need every box answered automatically, and need to record which boxes appeared (caption and text), so they can assert on them.

The test helper class already has a timer-based helper just above that returns its timer, and a Raise helper that invokes protected On... methods by reflection. I want a similar helper that keeps running until the test disposes it. A Timer with a 100 ms interval polls Application.OpenForms for visible forms whose type name is "MessageBoxForm". It sets the given DialogResult on each, which closes the box. Returning the Timer as IDisposable lets a test wrap the code under test in a using block. I match on the type name instead of a type reference because that form type is probably not public.

Edge case: a form whose DialogResult already equals the answer is probably still closing. I skip it so a later tick does not log the same box twice. The text is read through reflection from a non-public field named msgbox_text. The null-conditional means a missing field gives an empty text rather than an exception. The optional list records "caption: text". A test should check that two boxes in a row are both answered and both recorded, once each.